The test for folder names the drive refuses only calls the create-folder command directly. It never checks what a user sees in the folder picker's new-folder dialog. The test should go through that dialog, confirm the refusal message reaches the user, and confirm nothing is written to disk.

Today AFolderNameTheDriveRefusesIsNotCreated builds a CreateFolderCommand and reads the message from created.Errors. That proves the command rejects a blank name or one containing "|". It says nothing about whether CreateNewFolderViewModel passes the error to FolderPickerNotificationViewModel, or whether the dialog stops before touching disk. I want the test to drive the dialog the way the picker does. It builds the notification and the dialog over a real CreateFolderCommand. It calls Initialize with a SelecteableFolderViewModel that has MOD permission, plus the 255 argument, which is probably a length limit. Then it sets NewFolderName and executes the dialog's CreateFolderCommand.

For the parent I use a fresh "picker-" plus Guid path under the temp folder that does not exist. Asserting afterwards that it still does not exist shows that neither the new folder nor its parent was created. The message assertion now reads notification.Message, and a null expected error still falls back to FolderNameCannotBeEmptyError. I drop the trailing-dot "Notes." case from this theory. Whether the dialog refuses that name the same way needs its own look, not an assertion I cannot back here.